In the intro's text effect, the fade-out does not behave properly. Each time text is shown, the fade-out callback can pile up and fire again. The fade-out also always takes one second, whatever duration was set. The fade-out should run once per display and use the configured duration, so the intro's timing matches what is expected.

When text is displayed, the code registers FadeOutText on the effect label's TweenAlpha through AddOnFinished. It then plays a fade-in over `duration`. FadeOutText calls TweenAlpha.Begin on the same GameObject, which probably reuses that same TweenAlpha component. So the finished callback is still attached when the fade-out tween ends, and it triggers FadeOutText again. Later displays do not add another delegate, because EventDelegate.Add skips one equal to a delegate already in the list. Separately, the fade-out is hardcoded to 1.0f while endTime is computed as Time.time + duration*2 + delay, which assumes both fades last `duration`. I'll make the delegate one-shot, so NGUI drops it after its first invocation. I prefer that over clearing onFinished by hand, because other listeners on the tween stay intact. I'll also pass `duration` to TweenAlpha.Begin. A test should check that FadeOutText runs exactly once per display, including across repeated displays, and that the label reaches zero alpha at about endTime.